The lobby gets a few brainstorm details wrong. The status label shows the numeric status id instead of its name. When a brainstorm's background changes, the widget shows the next background instead of the one chosen. The invitation button in the right panel can be out of step with the selected brainstorm. Each brainstorm should show its real status label and its real background. The invitation button should match whether the brainstorm accepts invitations, so every member sees the same brainstorm.

When LobbyManager builds properties from a room's info, it fills libBrainstormStatus from roomInfo["idBrainstormStatus"]. So the label is just the id turned into a string. It should read the "libBrainstormStatus" key, the way libBrainstormRole reads its own lib key. In the update handler, the "idBrainstormBackground" case adds 1 to the incoming value, and a comment only states that it does. Creation takes the value as it comes, so an update moves the widget one background past what was picked. The likely cause is an old index offset that the senders no longer need. I'll assign the value unchanged rather than subtract somewhere else. Any other place that compensates for the +1 probably needs a look too.

When a brainstorm is opened in the right panel, the invitation button is not set from that brainstorm. I'll call brainstormInvitationManager.SetStateBtn with actualBrainstormProperties.idInvState == 1 next to where lobbyBrainstormCode is set. I still need to check that actualBrainstormProperties already points at the selected brainstorm at that moment. Tests with a second peer should check three things: the status label text, that a background of 2 sent by another member shows as 2, and that the button state follows idInvState.